The sniper rifle's scope has no test coverage. Once the zoom animation state's delay passes, the scope should come up and the weapon model (drawn by the weapon camera) should be hidden. A state that turns the scope off, such as a reload, should drop the zoom and show the weapon again, then put the zoom back when that state ends. Leaving the zoom state should always show the weapon. We want tests that pin this down so regressions show up early. Separately, the aim-assist test should load the world's saves and settings the way the game's start does, so it runs under realistic conditions.

Today the aim-assist test builds the game with MakeGame, keeps the returned Player in a local it never uses, and then turns on aim assist. It never loads the saves and settings that the real game start loads. Whether aim assist is on is probably read through the settings that PlayerSaveManager holds, so the test may be running against settings that were never loaded, or were left behind by an earlier test. I'll call PlayerSaveManager.Reload() right after MakeGame, with a comment saying this mirrors the game's start, and drop the unused local.

The main gap is the sniper scope. SniperZoomHandler and SniperZoomDisabler are StateMachineBehaviours on the rifle's animator, and nothing tests them. I don't want to depend on a real animator controller reaching those states, so I'll create the behaviours with ScriptableObject.CreateInstance and call OnStateEnter, OnStateUpdate and OnStateExit myself, passing the equipped weapon's Animator and its current state info. That keeps the test fixed to the behaviour logic and not to clip timing. The setup follows the existing weapon tests: make a Weapons/Sniper prefab with SniperAudio, put a loaded sniper WeaponItem in the inventory, and equip it. I also need a Camera with a WeaponCamera component, because the handler toggles that camera's enabled flag to hide or show the model.

The order of the checks matters. Zoom.TryStart has to succeed first, since the handler probably only acts while zoom is active. I'll set the handler's private delay to 0.2 through World.Set. Right after entering, one update should still leave the weapon camera enabled. After Host.Frames(15), enough frames to pass that delay, an update should disable it. The disabler's enter should end the zoom and re-enable the camera, and its exit should restart the zoom and hide the camera again. That exit is the edge case that matters most, because a reload in the middle of a zoom must not lose the player's zoom. Finally the handler's exit must re-enable the camera, so the weapon is never left invisible.

Both tests should end with Assert.Empty(Debug.Logged), so any warning about a missing camera or animator fails the test rather than slipping by. Nothing outside the test file needs to change. If the frame step turns out too short for 15 frames to cover 0.2 seconds, I'll adjust the count, but it has to stay above the delay so the check before the delay and the check after it stay distinct.